Pages throughout the web UI register their client scripts through ResourceHelper, which mixes script registration in with resource concerns. All page-level script registration, including the design page's diagrammer, ej2, bootstrap and upload scripts, should go through one shared helper in the controls library. Every page must render the same script references, in the same order, as it does today, so the diagrammer, the setup managers and the upload control keep working.

Right now the design page calls ResourceHelper.RegisterClientScript for Diagrammer.js and UploadControl.js with true, and for ej2.min.js and bootstrap.min.js with false. The setup pages, the HTTP paging and throttling pages, the OAuth page and the dynamic UI control all make the same call. The test page calls it with only two arguments for ej2.min.js, bootstrap.min.js and bluebird.core.min.js, so the new helper has to accept both forms, probably through an optional boolean. What the boolean controls is unclear from these callers, so I pass it through exactly as it is at each site and do not change any path. I am writing the fully qualified Pelrobex.IManWebUI.Controls.ScriptUtils name at each call rather than adding a using directive. That keeps each edit a single line, and it probably avoids a clash with a similarly named type in some of these namespaces, though I still need to check that.

Ordering is the edge case that matters. On the design page, Diagrammer.js has to be registered before the startup script that constructs DiagramMgr or calls loadModel, and that sequence stays as it is, as does the tabControl startup script after UploadControl.js. Every other caller of ResourceHelper.RegisterClientScript in files I haven't opened yet needs the same switch. Once they have all moved I can decide whether to drop the old method. A test should render a page that uses the helper and check that each script reference appears exactly once, with the same path, in registration order, before the startup script that depends on it.